The collision mask constant HOLE_AND_WATER_OBJECT_CM is used across JObjectManager both as the grid tile size and as an object flag. The code should say what each use means, so tile geometry and flag checks can no longer be confused or changed together by accident.

In this spot, the player's bounding rect is pushed one tile along its direction with RectSetPathRect. The tile length passed in is HOLE_AND_WATER_OBJECT_CM. That works only because the collision mask's value happens to equal the tile size. The same coincidence shows up in other places. Column and row math divides by it, the CR-to-XY creators multiply by it, and the back-off distance after a collision uses it. Elsewhere it is even passed to IsFlagSet as if it were a JObject flag. If anyone retunes the mask bits, the grid breaks silently.

Here the value means one grid square, so I pass Dfn.SQUARE_SIZE. I am not adding a new local alias, because the shared constant already exists. The flag-style uses in other files should move to JObject.STOPPED_OR_ROTATED_BY_SWITCH_OF. Real mask uses, such as ABOVE_GROUND_STAGNANT_OBSTACLE_OBJECT_CM, stay as they are. I still need to confirm that Dfn.SQUARE_SIZE equals the old numeric value, so behaviour does not change. A test should check that the moved-by-one rect is offset by exactly one square, and that wedge and stagnant-object blocking give the same results.